The console host cannot yet drive order taking the way the Android app does. When a view model is shown, the console presenter only pushes it onto its stack. The setup that the Android views do as they are created never happens. The guest count starts empty instead of "1". Combo order items are not initialized. The combo and order pages have no actions for their search box or OK button. A tap on a line's amount goes nowhere. Without these, the taking-order tests for menu browsing, adding lines, combos and amounts cannot run against the console host.

Right now `ConsolePresenter.Show` opens Main if the view model belongs inside it and none exists. Then it adds the view model to `_stack` and raises `Changed`. On Android the views do more to their view model as they are created. The guests-count view seeds `GuestsCount` with "1". Combo item views call `Initialize()`. The combo and order views set `ChangeCollectStatusAction` and `ClearSearchTextAction`, and the core code probably invokes these, so leaving them null would probably break when a combo changes or a search is cleared. The order view also listens for `ItemAmountClickMessage`. None of this happens in the console, so the core view models see a half-built screen.

I'll do that per-type setup in `Show`, before the push. The console prints the screen itself, so the two UI actions can be no-ops. For the amount tap I subscribe through `IMvxMessenger` and keep the returned `MvxSubscriptionToken` in a field; otherwise the subscription could be dropped. The handler mirrors the view. It sets `CurrentRootItem` to the message's item. For a sent line (`ShowRepeatDialog`) it prints a popup line with the translated `repeat_the_dish` text. Otherwise it runs `ShowAmountOrderItemDialogCommand`. Each new OrderPage replaces the token, which is fine because only one order screen is live at a time.

Seeding "1" changes the test helpers. The flow that types guest digits now has to clear `GuestsCount` first, or the digits would be appended to "1". The guests-count test should assert the default "1" before clearing. The order-opening helper should also wait until `AllCachedProductsMenuViewModels` is filled, so that menu taps don't run too early. The new taking-order tests should pin down menu browsing, merging of repeated taps, the stop list, and combo and amount behavior.